Several local variable names in the WorkflowAktualizatora metadata and logging code are misspelled. The endpoint address variable is written as "enpointAddress" in the tcp and http branches that fetch system version schemas, and the same typo appears in the other places that build a metadata channel. A few other locals have transposed letters as well, such as "typZdarzenai" and "planAktualizcajiDoWykonania". These typos make the code harder to read and search, and they invite more copy-paste mistakes. The spellings should be fixed consistently everywhere, with no change in behaviour.

In this method the code picks a binding based on kontekst.ProtokolKomunikacyjny, which it checks against "tcp" and "http". The tcp branch uses a NetTcpBinding and the http branch a BasicHttpBinding, and both set MaxReceivedMessageSize to int.MaxValue. Each branch declares its own local named "enpointAddress", builds it from kontekst.GlownySerwer plus "/Metadane", passes it to a ChannelFactory for UslugaAktualizacji.IMetadaneWersji, and calls PobierzSchematyWersjiSystemu. The misspelling is harmless to the compiler but misleading. It was probably copied between branches and between files, which is why the same wrong name turns up in several metadata-channel helpers.

I want to rename it to "endpointAddress" in both branches here. Every use has to change along with its declaration, or the build breaks. Because each branch declares its own variable in its own block, renaming one and forgetting the other would still compile, so I have to check both. I am only fixing the name. I am deliberately not merging the duplicated branches or pulling them into a shared helper like UtworzKanalMetadanych, because that would change structure in what should be a pure cosmetic pass. The same applies to the other files. I fix "enpointAddress" in UtworzKanalMetadanych and in the method that calls PobierzOznaczenieNajnowszejWersji, "typZdarzenai" in the logging activity where it is passed to Dodaj, and "planAktualizcajiDoWykonania" where it is read from PlanAktualizacjiDoWykonania. In that last case any later uses of the local need a look so they are renamed too.

Nothing in the behaviour changes. Addresses, bindings, message sizes and the calls themselves stay exactly as they are. A successful build is the main check, and existing metadata-fetch tests for both protocols should pass unchanged.